When the last-purchases sync for the app is switched on but nobody has set how many months back to look, the purchases endpoint should still return the customer's recent purchases from the last month. That case needs a test so it can't silently break.

The existing tests for api/CustomerShoppings/GetAll set up a customer, switch on idnAppSincronizarUltimasCompras and check what comes back. None of them checks what happens when the months-back setting is left out. That is the likely state for a fresh install. If the query read a missing value as zero, or failed on it, the app would get no purchases at all. The intended fallback is probably one month, so I want a test that pins that default. I'm not changing the service code here.

The test uses customer 8. It only configures the sync flag. It inserts one authorised, non-cancelled invoice (nfeCstat 100, idnDocumentoEmitido true, idnCancelada false, dataEmissao ten days ago) with its nfDestinatario and NFTotal rows. It asserts that exactly one purchase comes back, with numero 555. Ten days keeps the invoice well inside a one-month window, so the test doesn't depend on month length or the day it runs. It says nothing about where the default boundary sits.